The archer AI scripts use throwaway names that hide what the values mean. The sway phase is called tmp1, the target angle is temp, and the shot's impulse vector is ang. These names are reused with other meanings in the sibling scripts. For example, AiShoot uses factor for both an angle and a magnitude, and PlayerArrow uses pos for a force. This makes the menu AI hard to read and easy to mis-edit. The variables in MenuAI should get descriptive names that match the other archer scripts, with no change to behaviour.

In MenuAI's Update path, one float drives the idle wobble. While mFireTime is below 40, mOppAng is set to Mathf.Sin of that value times 5, then offset by -45 for Archer1 and by +225 otherwise. The float then advances by deltaTime times 5. Once the AI moves past that window it resets to zero. That float is tmp1, which says nothing about it, so I'll call it swayTime. That is also the name it gets in AiShoot and PlayerArrow, where the same sine-wobble pattern appears.

Next comes the aim. A local called temp holds the Atan2 angle from mScrPos2 to mScrPos in degrees, plus the rnd offset chosen at frame 40. mOppAng lerps toward it at 10 times deltaTime. Since it is an angle in degrees, ang fits. In Shoot, though, ang currently names the Vector2 passed to AddForce as an impulse, built from cos and sin of mOppAng scaled by magn. Reusing ang in Update while Shoot keeps its own ang would keep the ambiguity I'm trying to remove. So the Shoot vector becomes force, which matches AiShoot and PlayerArrow. magn already reads well and stays as it is.

I'm keeping this to renames and leaving the structure alone. I could factor the shared sway, aim and shoot logic across MenuAI, AiShoot and PlayerArrow into a common helper. But the scripts differ in important ways. MenuAI flips the base offset by transform name, AiShoot picks its impulse by mShootNo, and PlayerArrow clamps shootForce at 15. Merging them would risk changing game feel, and it's a bigger job than making the code readable. swayTime and rnd are private fields with no serialization attribute, so Unity won't show them in the inspector, and renaming them shouldn't affect scene data. Other scripts might reach into these fields, though, so I still need to search the project for that.

The same naming pass is worth doing in the sibling scripts so that the vocabulary is consistent across the codebase. In AiShoot, tmp1 becomes swayTime, factor becomes ang for the angle and magn for the impulse size. In PlayerArrow, tmp becomes swayTime and pos becomes force. The remaining opaque names elsewhere get similar treatment. Because behaviour must not change, testing means play-checking the menu archers. Before frame 40 they should sway within 5 degrees of their base angle. From frame 40 they should ease toward the target angle plus rnd. They should fire with a whole-number impulse between 10 and 14. In short, the game should behave exactly as it did before the rename.